The model's memory statements now say how each fact was learned through a basis value ("stated" when the user said it outright) and keep the user's own wording as `SaidAs`. The agent session still uses the old stated flag and text field. It needs to follow the new shape so three things keep working: the keep-only-defaults check, the bare-teaching-command check, and the wording echoed back in a message turn.

Right now `AgentSession` reads `m.Stated` in two places. The first is the check that drops conditional steps when a stated default or preference is present. The second is the check that treats a selection-free command as pure teaching, when a stated synonym, label, nickname, relationship or group matches the request text. It also reads `Memory.FirstOrDefault()?.Text` for the `AgentTurn.Message`. `TurnResolver` already works out stated from `m.Basis == "stated"` and takes `m.SaidAs` as the wording, so the session should use the same rules. If it doesn't, the two would disagree about which memories count as stated.

I'll swap each `m.Stated` for `m.Basis == "stated"`. A null or other basis then means not stated, which is the cautious reading. I'll also replace `Text` with `SaidAs` in the `TextMatch.Key` comparison and in the message. The operator order doesn't change, because the `is ... or ...` pattern still binds only to `Predicate`. I should check that `TextMatch.Key` copes with a null `SaidAs` the way it did with a null `Text`.

Tests should cover three cases. A reading with all-conditional steps plus a stated default keeps only the memory. A command whose text matches a stated synonym's `SaidAs` is handled as teaching, while an inferred basis is not. A message turn shows the first memory's `SaidAs`.